In the transpiler that enables root-pivot placement, the local holding the reflected offset method is named `selectOffset`, but it refers to `ChoosePlacementOffset`. That mismatch makes the IL-insertion code harder to read and to search. The variable should carry the same name as the method it resolves. Runtime behaviour must stay exactly as it is.

The transpiler resolves a few methods through AccessTools. These are `Collider.ClosestPoint`, `Vector3.op_Subtraction`, and the pivot's own `ChoosePlacementOffset`, which it looks up with `nameof`. Later it inserts `Ldarg_0` and a `Call` right after the offset store index, so the offset on the stack passes through that method together with the player before it is stored. The other two locals, `closestPoint` and `subtract`, are named after what they resolve. The third, `selectOffset`, uses a different verb from the method it points to. Anyone grepping for `ChoosePlacementOffset` to see where it is wired in will find the lookup but not the call site.

I'm renaming the local to `choosePlacementOffset` in both places it is used: the declaration and the `Call` instruction. Renaming the method itself instead would spread into its callers, so I'm leaving it alone. The emitted IL, the insertion positions and the log message all stay the same. No new test is needed. It's enough that the project still compiles and that placement still uses the root pivot.